The query manager's report-query handler accepts a project-local event-args type instead of the report-query event args that the Genetec SDK raises. The engine's report queries should reach the handler directly, without an intermediate wrapper, so that report processing can be split cleanly.

Today `OnQueryReceived` takes `EventsArgs.ReportQueryReceivedEventArgs`. Relative to this namespace, that probably resolves to a project-local wrapper under `AICameraServer.EventsArgs`, not the SDK type. The handler only needs `args.Query` and its `QueryId`, which the SDK's own `ReportQueryReceivedEventArgs` already carries. I will import `Genetec.Sdk.EventsArgs` and use the unqualified SDK type. The report processor's custom-query methods are also becoming public, with a `SendQueryResultBatch` delegate from `QueryManager`, so the manager can call them directly. Keeping the wrapper would just add a conversion step.

I still need to check where `OnQueryReceived` is subscribed or called, since callers must now pass the SDK args. If the local wrapper is still used elsewhere, it probably becomes dead. A test should check that an engine report query reaches `OnQueryReceived` with its `QueryId` intact and is dispatched to the matching processor method.